When the texture manager builds one image from a name that joins parts vertically with "+", such as "bg+a+b.png", the parts come out stacked upside down. The first part named should be the upper part of the image, as the name reads top to bottom.

The test for joined textures checks pixel colours row by row, and rows count from the bottom, as in Unity textures. For "bg+a+b.png" (1 wide, 2 high) it expects "RB": a in row 0 and b above it. That matches what the vertical join probably does now, which is copy the listed parts in order from row 0 upward. The first named part therefore lands at the bottom. People read a stacked name top to bottom, so a should be the upper part and b should sit in row 0. The fix is to lay the parts out from the top row downward, or to reverse the order for "+" joins only.

The horizontal "-" join keeps its current behaviour. "bg-b-a.png" still gives "BR", left to right. The texture's size and name must also stay the same. I'll change the expected colours for the vertical case to "BR" and rewrite the comment so it says a is the upper part above b in row 0. If parts can differ in height, the row offsets need a check so the top part is placed flush against the top edge.